On Mono, the OK (确定) and Cancel (取消) buttons in several of the tower-foundation dialogs look cramped. They use a 12-point 宋体 font, and their heights are fixed at 23, 24 or 25 pixels, which varies from form to form. In this file that affects the Czlxzxs and Czlxsh dialogs. The captions can be clipped or sit tight against the border, and buttons in neighbouring dialogs end up different heights. Buttons should show their text fully and share one consistent height across these dialogs. That keeps the application readable and uniform when it runs under Mono.

This file defines two dialogs. The first has Czlxzxs_sure and Czlxzxs_button2, both at y=538. The second has Czlxsh_sure and czlxsh_cancel, both at y=418. All four buttons use 宋体 12F and are sized 75×25. A 12-point CJK font in a 25-pixel-high button leaves very little vertical room. Under Mono's rendering the glyphs probably need a couple more pixels than they get, so the captions look squeezed or get cut off.

The sibling forms in this set show the pattern. Their buttons are 23, 24 or 25 high, and they are all moving to 27. Grid row templates are moving from 23 to 27 as well. The smallest change that fixes this and stays consistent is to give these four buttons a height of 27 and leave the width at 75. The other options would be AutoSize or a smaller font. AutoSize would let each form's buttons end up different sizes. A smaller font would go against the 12F size used throughout. So a fixed 27 matching the other forms is the better choice.

Growing the height by 2 pixels only extends each button downward from its current Location. The buttons sit at y=538 and y=418, so their bottom edges move to 565 and 445. I need to check that each form's ClientSize still leaves room below those points and that nothing else overlaps them. I'm keeping the Location values as they are, so the paired buttons on each form stay aligned with each other. The remaining dialogs in this batch get the same 27 height. The grids also get 27-pixel rows and the explicit cell colours, but those parts don't belong in this file.

A test should check that all four buttons are 75×27 and that each pair shares the same Top. It should also check that each button's bottom edge stays inside its form's client area. A visual check under Mono should confirm that "确定" and "取消" render completely.